In the vendor form, the add and edit state is kept in two places that are never synced. Add and StartEdit set one pair of flags, while the combo and text change handlers read a different pair. As a result, the handlers never notice when the form is adding or editing. They should see the actual mode.

Right now is_Adding and is_Editing are plain bool fields declared next to is_Changed. According to the comment I am writing, Add and StartEdit set aomz and aomy, and the combo and text handlers read is_Adding and is_Editing. Nothing copies one pair into the other. So the handlers always see false and probably never mark changes or enable saving while the user is adding or editing. I still need to confirm which method writes which name.

I could track down every place that assigns aomz and aomy and rename them, or set both pairs side by side. Renaming risks missing a write. Setting both pairs leaves two copies that can drift apart again. Instead I will turn is_Adding and is_Editing into properties that read from and write to aomz and aomy. Then both names refer to the same storage, and callers do not change. is_Changed stays a field. A test should run Add and then trigger a combo change, and check that the handler sees is_Adding as true. It should do the same for StartEdit with is_Editing.